When a captured picture is saved under Mono, it does not end up in the expected data folder. The target path is built with backslashes, and the image save treats the whole path as a single file name. Captured images should be written to the correct file under the current data path on Mono as well as on Windows.

Today the code builds tmpZielbildpath by prefixing _BELLATIA_Main_Config.Datenpfad_aktuell to the relative target name. It then calls PictureBox1.Image.Save with that path string, picking Jpeg or Tiff from Videoquelle_Current.BildTyp and defaulting to Jpeg. Under Mono, GDI+ receives the path string directly and does not translate backslashes. A path with backslashes therefore becomes one odd file name in the working directory. Managed file APIs go through the runtime's file system mapping, so I open the file with IO.File.Create and hand the resulting stream to Image.Save with the same format choice. Rewriting the separators at each call site would also work, but the path probably comes from configuration in Windows form. Letting the file system layer handle it keeps the Windows behaviour unchanged.

The stream must be closed once the save finishes, or the file stays locked and may be incomplete. A Try/Finally or Using would also cover a failed save, which a plain Close afterwards does not. Tests should check that a JPG and a TIF capture land at the mapped path with valid contents, and that an unknown BildTyp still produces a JPEG.